The recorder has no way for calling code to choose whether recordings are kept as Ogg Opus (for expert recordings) or as WebM Opus. Callers need to pick the output format before recording. A fresh recorder should also report a position of zero, not -1.

The class already tracks its state in private fields behind public properties, such as the one for chunking done. The format choice probably lives in the fields m_blnUseOPUS and m_blnUseWebmAudio, but outside code cannot reach them. I'll add two plain get/set properties over those fields, following the existing pattern, with one summary comment each. I still need to confirm both fields are declared and that the encoding path reads them, and also settle what happens if both are true. I won't add a single format enum here, because the code works in separate booleans throughout.

I'm also changing m_lngPosition so it starts at zero instead of -1. I'll check that nothing compares the position against -1 as a "not started" marker. Then VolumeAggregator becomes private, so I must find any external caller that sets or reads it. A test should check that each flag round-trips, both default to false, and a new instance reports position zero.